Skill manifests give wrong results in two cases. First, a `temperature` such as "0.7" fails to parse, or parses as a different number, on machines whose locale uses a comma as the decimal separator. Second, a YAML list whose "- item" lines start at column zero under their key is dropped, although that is a common and valid YAML style. Both should parse the same on every machine and in both styles.

Both manifest parsing paths read `temperature` with plain `float.TryParse(value, out var temp)`. That uses the current culture. Under a locale like German, "0.7" either fails, in which case it is silently ignored while the key is still marked explicit, or it reads the dot as a group separator. Manifest files are written in invariant notation, so I want `NumberStyles.Float` with `CultureInfo.InvariantCulture` in both places. That needs a `System.Globalization` using. Other numeric fields such as `max_tokens` probably deserve the same look, but they are integers, so they are less affected.

`ParseStringList` stops when a line does not start with '-' or when its indent is zero. Any unindented "- item" therefore ends the list at once. I don't want to drop the indent check entirely, because then a zero-indent line like "-foo" would be taken as an item, and the code tolerates "-item" without a space elsewhere. So at column zero I accept only "- " or a bare "-", and I keep the old behaviour for indented lines. The doc comment also needs updating, since items no longer have to be indented. Tests should cover "0.7" under a comma-decimal culture, an unindented sequence, a bare "-" at column zero, and "-foo" at column zero ending the list.